Subscribers to the wrapper's public connect, record-key and measure-key notifications should get them straight from the events they subscribe to, OnConnect, OnRecordKey and OnMesureKey. Today these are raised through unclearly named fields (bx, bw, bv), which makes the raising code hard to follow and to check against the public surface. Keep the existing firing order and the button filtering unchanged.

Right now FireConnectEvent calls the private cj handler first and then bx. busDriver_RecordKey drops keys where UsagePage is 0x9 and UsageID is 6 or more, then calls bw. busDriver_MesureKey calls ck and then bv. It is unclear from the names that bx, bw and bv are what external callers reach, so I want each method to null-check and invoke the named public event directly, the same way OnMesureMouse and OnMesureFree are declared as plain field-like events. The private cj and ck handlers still fire first, and the comment in FireConnectEvent needs updating to name OnConnect. In the companion file, FireBusDriverStateChange and miscControl_QuitProgram go the other way and raise through the private ci and cd fields, probably because those events use custom accessors that store into those fields.

I still need to confirm that OnConnect, OnRecordKey and OnMesureKey are declared as field-like events, so they can be invoked inside the class. I also need to find any remaining references to bx, bw and bv. A test should check three things. OnConnect fires after cj with the same ID, IsConnect and Device. A record key on usage page 0x9 with UsageID 6 is not forwarded, but UsageID 5 is. OnMesureKey receives ClickTime unchanged.